When a player leaves a match, the client sometimes throws while handling the leave notification. This happens when the departing user is no longer in the map's player table, or when the battle user list has not been set. The handler should tolerate these states and finish its other cleanup instead of crashing.

Today the leave handler walks the monster collection twice. In the first pass it logs and then calls RemoveAggroActor for each monster, after marking it as host. In the second pass it logs and calls RemoveAggroActor again. In both passes it indexes MapMgr.mapData.players[LeaveUserID] directly. If that user has already been removed from the dictionary, or was never added, the indexer throws. That aborts the rest of the handler. Then the loop over battleUserList runs without any null check, so a null list throws as well.

I am keeping the code structure and adding guards only. In the host-migration pass, monster.netUnit.isHost = true has to happen no matter what, so only the debug log and the aggro removal go under a ContainsKey check. In the second pass I fold the check into the existing monster != null condition. I skip the foreach over battleUserList entirely when the list is null. A lookup with TryGetValue would also work, but ContainsKey fits the existing indexing. A test should cover two cases. First, a leave for an ID that is missing from players should still promote monsters to host and not throw. Second, a null battleUserList should be tolerated.